In the chip burst code, the local holding each chip's random launch magnitude is named `angle1`, yet it is a speed and not an angle. That name sits next to the real `angle` and misleads anyone reading or tuning the burst. Rename it so the name says what the value means, with no change in behaviour.

Each chip gets a random direction `angle` from 0 to 2π and a random magnitude from `Random.Range(400, 800)`. The velocity is 0.8 times the vector (magnitude·cos angle, magnitude·sin angle, 0). The magnitude is stored in `angle1`, which reads as a second angle. The comment below it already calls it speed, 320 to 640 units per second. I rename it to `speed` and leave the expression alone, so the 0.8 factor, the integer `Random.Range` bounds and the ordering against the position setup all stay as they are. This is a pure rename, so there are no edge cases.

The same `angle1` pattern appears in the sibling collect scripts: the ad, achievement and plain collect variants. I apply the same rename there so all the burst scripts read alike. Since behaviour is unchanged, all a test needs is a successful compile, though checking that `Speed` magnitudes still fall within 320–640 here and in the achievement variant, and 600–800 in the ad and plain collect variants, would confirm nothing shifted.